The preprocessor test scripts that build the transport example no longer match the current API of conditions and monitors. Each temperature condition, fixed-contact master/slave pair and temperature monitor calls `SetLoadCase` and `AddGeometrySubject` in the older short form. These calls need to be updated to the current form so the tests build and run again. The generated model must stay the same: the four temperature conditions in load case 5, the contact pairs in load case 10, and the monitor on point 30. These tests guard the example models, so they must keep working.

Right now this test builds each transport condition in the same way. It creates an `AmConditionsViewModel` and adds its `Condition` to `DataCenter.Instance.AmConditions`. It then calls `Condition.SetLoadCase` with just the target load case, sets the name and values, and attaches a surface through `Condition.AddGeometrySubject` with only the entity. After that it records a script from a tuple of the condition and the entity. The temperature monitor follows the same pattern with `Monitor.AddGeometrySubject(points[30])`. All of these calls use the short form.

The need comes from the API itself. `SetLoadCase` and `AddGeometrySubject` now take more boolean arguments, which are probably required now or have changed their defaults. So the short calls either fail to compile or no longer mean what the test intends. The sibling test scripts that change alongside this one show the pattern. Where a call already passed `false` as the second argument to `SetLoadCase`, it keeps `false` and adds `true` as the third. Where the call gave only the load case, it becomes `true, true`. `AddGeometrySubject` gets a trailing `true` in every case. I follow that same convention here so all the example tests call these methods the same way.

I will pass every flag explicitly instead of relying on whatever defaults the methods have. The point of these scripts is to reproduce a fixed model. If the behaviour is spelled out at each call site, the test stays stable if the defaults move again, and it reads clearly in review. I am inferring that the old one-argument `SetLoadCase` behaved like passing `true` for the second flag. The other scripts support that reading, but I still need to check the method's parameter meanings before relying on it. The monitor call on `AmMonitor` needs the same check, because it is a different type from `AmCondition`. I assume its new parameter has the same meaning, but that should be confirmed.

A few things here are subtle. The first temperature view model is opened on load case 2, and the condition is then moved to load case 5. The explicit `SetLoadCase` call has to keep doing that move, so that all four temperature conditions end up together in case 5. The four fixed-contact conditions go to load case 10. Each master and slave is paired only by a matching `ContactName` ("Top" or "Bottom") and by `TypeOfCondition`, and none of that is affected. The script tuples built after each attachment keep the same condition and entity. However, the replayed command may apply its own flags, so whether replay matches the direct calls still needs a look.

Nothing else in this file depends on the signatures. Other test scripts need the same edits, including the `SavingMode` value renames seen elsewhere. Production callers of these two methods also have to be brought in line, but those belong to the API change, not to this test.

The test should confirm that the built model is unchanged. That means the four temperature conditions sit in load case 5 with values 40 and 10 on the intended surfaces. The contact masters and slaves are in load case 10 with matching contact names. The monitor searches the nearest transport element at points[30]. Ideally the replayed script history should also produce the same assignments as the direct calls.